In the patch class for RitualRoleAssignments.FillPawns, the explanatory note about the reflected fields is an XML doc comment attached to SelectedPawnField alone, even though it describes both fields. The note should read as an ordinary comment covering the pair.

The class holds two static readonly FieldInfo values, AllPawnsField and SelectedPawnField, each looked up through AccessTools.Field on RitualRoleAssignments. The note says both are looked up once when the class loads, and that a null AllPawnsField disables both the filtering and the restore. It is currently a summary doc comment sitting between the two declarations, so tooling attaches it only to SelectedPawnField. That misleads readers, because the note talks mostly about AllPawnsField and about the pair.

I'll turn it into plain // lines and put them under the existing Chinese header comment, directly above AllPawnsField, so it introduces both fields. Keeping it as a summary on AllPawnsField would still tie a shared note to one member. Both declarations and the lookup logic stay exactly as they are. The change is comment-only, so no behaviour changes and no test is needed. Whether the null check really gates both paths still needs a look further down the class.